In the publish-permission callback of FacebookJalrovex, the boolean result is named just `s`. That name gives no hint of what the value means, even though it decides both `hasPublisherPermissons` and whether score posting is refused. The parameter should get a name that says what it means, and the behaviour should stay exactly the same.

The lambda passed to facebook.GetPublishPermissions takes one bool, `s`. It logs the bool, stores it in hasPublisherPermissons, and sets SaveData.Inst.FacebookRefused to its negation. A reader has to follow the assignments to learn that `s` means "publish permissions were granted". With the negation in front of the refused flag, a vague name makes the logic easy to misread. I'm renaming the parameter to `granted`, so `FacebookRefused = !granted` reads directly. This fits the other renames going through the project at the same time, such as tileCache to blockCache and overlayFlag to popupShown.

This is only a rename inside the lambda, so the log text apart from the value, the field assignment and the negation all stay the same. No other code can see a lambda parameter, so no callers need to change. I should still check that no other local in the enclosing scope is named `granted`, because C# rejects a lambda parameter that clashes with an enclosing local. There is no new behaviour to test. A build, plus a quick check that refusing and then granting publish permission still flips FacebookRefused, is enough.